The string-handling calls in this component read as unclear hashed names, such as `__n96faef23f3f411bd0cf79c45` and `__n5c13c701d68c16d38d30a747`, instead of saying what they do. Anyone tracing how language entries are split into component and property names, how rename notifications rewrite keys, or how stored values are looked up has to work out each helper from context first. I want every such call in this unit, and in the sibling language units that share the helpers, to use descriptive names. Nothing may change in how entries are parsed, compared, deleted or encoded.

This unit walks an `AStrings` list and splits each entry into a component name and a property name. It does that through a handful of helpers in `Borland.Delphi.Units.System` whose names say nothing. From their use I can still tell what each one does. `__n96faef23f3f411bd0cf79c45` takes a string, a 1-based start and a count, and the comment about 2147483647 meaning "the whole entry" makes it a substring copy. `__n52585a4b315c98648166f32b` turns `FLangDelim` into a string so it can go to `Pos`. `__n5c13c701d68c16d38d30a747` returns a value tested against 0, so it is a string comparison. `__n69a0037439630d3c9fbaef53` takes a string by ref plus a start and a count, so it deletes characters. `__nef0726f7190bd53527b35cfc` feeds `TObjectHelper.ClassName`, so it probably returns the class reference of the owner.

The problem is only readability, but it is a real cost. The parsing around `stMultiLines`, `stCollections` and the default kinds depends on exact `Pos` arithmetic. Reviewing that is much harder when every second token is a hash. The answer is to give each helper a name that matches its meaning: `Copy`, `Char`, `DelphiStringCompare`, `Delete` and `GetClassReference`. The sibling units also need `SetStringChar` for the in-place character writes and `BytesOf` for the `AnsiString` data. Wrapping the hashed calls in local private helpers would only move the noise around. Switching to .NET methods such as `Substring` would change behaviour, because those are 0-based and throw on out-of-range arguments where the current helpers clamp. So the renamed helpers have to keep exactly the same semantics, and I only swap names at the call sites.

The edge cases that make semantic parity matter are all visible here. When the "." is missing, `Pos` returns 0, the count becomes -1, and the copy must return an empty string rather than throw. The unit relies on that: an empty `txtCName` causes the entry to be deleted, and the index is decremented so the shifted entry still gets checked. A count of 2147483647 must clamp to the end of the string. The delete with that same count, used to cut `AName` at its first ".", must clamp too. In the collection branch, the "[" lookup on `AName` can also return 0, and the result must again be an empty string. The comparison has to keep its current treatment of an empty string against "", and probably of null against "", since several checks depend on it.

The owner check compares `txtCName` against both the owner's name and its class name. The rename handler compares the first word, cut at "." or the delimiter, against `OldN`. `FindTmpStringByText` compares the result of `GetTextFromByIndex`. All of these keep the same `== 0` tests. Only the helper name changes.

The same helpers appear in the other language units: the INI export loop in `TsiCustomLang`, the property scan that builds `Delim`, and the UTF-8 storage path. Every call site there has to move in the same pass, or the build breaks. The helper definitions themselves still need a look, to confirm that each renamed entry point has exactly the signature used here, including the ref parameters for `Delete` and `SetStringChar`.

A test should pin down the parsing results before and after the rename, using entries with and without the delimiter, with an empty component name, with collection keys containing "[", and with dotted property names. The delete-and-recheck behaviour of the loop and the owner-name match by both name and class name should also be covered.